When an existing service contract is opened, its stored number (such as "0003-125") is meant to preselect the matching point of sale and lock the combo box. Today the point of sale is never found or the wrong one is picked. The prefix is the point of sale's own number, not its internal id. The form should select the point of sale whose number matches that prefix.

When the contract loads, the code splits .numero at the first dash. It left-pads the part after the dash to 8 digits with CerosAIzq and puts it in txtNroComprobante. It then looks in cbxPtoVta.Items, cast to pto_vta, for an entry whose id equals the part before the dash. The prefix is really the point of sale number, a zero-padded text like "0003". Comparing it to the numeric id fails outright, or it hits some unrelated point of sale whose id happens to match. The fix is to compare against vNro instead. The rest stays: on a match, SelectedValue is still set to vta.First.id and the combo is disabled. With no dash in the number, nothing changes; with no match, the number box is still filled and only the combo is left as it was. I also update the comment so it describes the real format.

One thing to check is whether vNro holds the same padded text as the stored prefix. If it does not, "3" and "0003" would not match, and I should confirm this against the data. A test should load "0003-125" and expect point of sale 0003 selected, the combo locked, and "00000125" in the number box. A number with no dash should leave both controls as they were.